During a rocket flight the coins are laid so that every row holds at least one coin, so a coin streak never breaks and the coin sound keeps rising in pitch for the whole flight. The flight layout should leave a gap in each stretch so a streak can end and the pitch can drop back. Also, the pattern system's letter table and spacing settings can currently be edited per scene, even though they must agree with the pattern strings written in code. They should be fixed so a scene value cannot quietly break the layout.

PatternSystem lays each section from a six-row string split on spaces. It maps each letter through kinds to a template, places it at row * rowLength, and lifts it by flightHeight during a rocket flight. rocketPattern is ".c. ccc .c. ccc .c. ccc", so the middle lane has a coin in every row of every section. Coin_Pitch climbs by 0.05 per coin while the rocket runs and only resets when Jetpack_Coin_Sound_Manager's timer runs out between coins. With no empty row anywhere, whether that timer can expire depends entirely on row spacing and speed. That is probably why the pitch climbs without end, and more so now that the timer is being cut to 0.3 s. I want a pattern that ends each section with two empty rows: "ccc .c. ccc .c. ... ...". That gives a break of two row lengths plus the distance into the next section's first row, which should comfortably outlast the timer.

kinds, rowLength, flightHeight, startZ and sectionCount are public fields today, so whatever is serialized in the scene wins over the code defaults. kinds in particular has to match the pattern letters and the order of templates. An edited or stale scene value would place the wrong objects or throw on lookup. These values are not meant to be tuned per scene, so I'll make them constants next to the patterns and move the letter legend comment with them. The section length is currently written as 6 * rowLength in three places: a local in Update, the nextZ step in the initial lay, and the far offset in Lay. I'll make it one constant, length, so the spacing between sections and the recycle distance cannot drift apart. templates and buildings stay public, since those are scene references.

Lay also calls SetActive(true) on each instantiated object. Instantiate copies the template's active state, so that call only matters if a template is kept inactive. Other spawn sites are dropping the same pattern. I still need to check that every template in the scene is active before removing the call, otherwise laid items would never show.

A test should run a rocket flight and check that the coin pitch returns to 1 somewhere along it rather than rising monotonically. It should also check that consecutive sections start exactly 6 * 5 units apart, and that laid items and obstacles are active with their colliders present.